When saving settings, if one value can't be serialized, Ba_Settings.writeInStream writes nothing to the stream. Whatever is written after the settings then gets misread on load. A failed settings save should still leave a valid block in the stream, so that the data following it reads back correctly.

Right now writeInStream serializes every object into a memory stream first. Only if that succeeds does it write the length prefix and copy the bytes into bw. When the formatter throws, say on a type that can't be serialized, the catch just logs "settingsSaveERROR" and bw gets nothing at all. readFromStream expects a length-prefixed block, so on load it takes the next int written by the caller as that length. Everything after that point is misaligned. Skipping the write on failure was meant to be the safe choice, but the stream ends up out of step with what the reader assumes.

The fix is for the catch to write a zero length, which is an empty block. That is still a block, so the reader stays aligned. I want to check that readFromStream handles a zero-length block cleanly, probably by reading nothing and leaving the settings at their defaults. One thing to watch: if the exception happens after the length prefix was already written, a 0 would be appended on top of it. Since the memory stream is only copied after the prefix, I expect the throw to come from Serialize, before either write, but I'll confirm that. The comment needs updating to say that a failure now writes an empty block. The test should write a settingsTable holding a non-serializable object, then an int after it, and check that the int reads back after readFromStream.